When editing an existing measurement point and picking a different icon, the business type isn't updated to match the new icon, so it can remain stale. Selecting an icon should set the business type the same way in both add and edit modes. The ImagePoint behavior should stay as it is.

In the icon click handler, mSelectedIndex is taken from the image's Tag. The handler then branches on IsEdit. Both branches call ReadLocalImage(oldSelectedIndex) when the last icon (the ImagePoint entry, index Items.Count - 1) is chosen. Only the non-edit branch calls SetBusinessType(). This means editing never refreshes the business type, and the two branches duplicate the ImagePoint check.

Rather than adding SetBusinessType to the edit branch, I'll drop the IsEdit split completely. The handler will call SetBusinessType() unconditionally, followed by a single ImagePoint check. My understanding is that the type is read only when points are added, so setting it during edit is probably harmless. I still need to confirm that no edit-mode path reads it in a way this would change. The order stays the same: SetBusinessType before ReadLocalImage, matching the old non-edit path. A test should check that selecting an icon in edit mode updates the business type. It should also check that choosing the last icon still triggers ReadLocalImage with the previous index in both modes.